The project-type names are inconsistent. The same default "applies to every type" entry and the same EPANET demand-node type are spelled several ways across commands (ALL / UniversalProject, EPANET_DEMAND_NODES / RoofProject). The EPANET demand menu command should use the single consistent naming so that it builds and behaves as before.

The demand menu command registers its caption, message and tooltip under ProjectTypes.ALL with Resources.EPANET_DEMAND_MENU. In the visibility check's else branch, it shows the menu only when CurrentProjectType equals ProjectTypes.EPANET_DEMAND_NODES. The ProjectTypes enumeration is being moved to one naming scheme. Judging from the sibling commands, the default entry becomes Unknown and the demand-node type becomes EpanetDemand. Both old spellings are probably gone from the enum, so this file has to follow. I am only swapping names, not changing logic. Mapping to anything other than the default entry and the demand type would quietly change which projects see the menu.

Other commands need the same rename, both in their SetCaptionMessageTooltip calls and in their project-type comparisons. Any remaining users of the old names still need a check. The default-then-override pattern relies on the Unknown entry acting as the fallback caption for every project type. A test should confirm that the caption resolves to the demand-menu text for any project type. It should also confirm that the menu is visible for an EpanetDemand project and hidden for Hydrology, Traffic and Unknown projects in the branch that checks the type.